Debug builds from the compiler are hard to use. In the debugger, breakpoints and stepping land one line below the real statement. Locals are often optimized away. A program where two units both use a common unit (such as SystemUnit) can fail to build. Calling a member on a value-type variable also corrupts later plain reads of that same variable. Debug output should map to the correct source lines and behave like other .NET debug builds unless /optimize is given. Shared units should compile once, and value-type member calls should not change how the variable is read elsewhere.

Today GenUnit recurses into every used unit before generating the current one, with no check for work already done. If two units both use SystemUnit, the generator builds SystemUnit twice and probably tries to define the same type twice. Each unit's type builder has the full name UnitName.UnitName. So at the start of GenUnit I return early when typeBuilders already holds a builder with that name. This keeps the recursion as it is and makes the walk idempotent. I chose it over tracking visited units in a separate set because typeBuilders already records exactly what has been emitted.

MarkSequencePoint adds one to both the begin and end line before calling il.MarkSequencePoint. That is what shifts every breakpoint down a line. The locations coming from the parser probably already count from one, so I pass BeginLine and EndLine through unchanged in both branches. GenStmt also marks a sequence point for every node it visits, including nested expression nodes that carry no position. The parser now sets FileName on the statements it builds, but inner expression nodes still have none. So GenStmt only marks a point when Debug is on and Stmt.FileName is not null. Otherwise a document would be defined for a null name.

The dot-expression problem starts in SetFirstStmt, which unconditionally set IsDotExpr on the first operand. That operand is often the shared node for a variable, so the flag stuck. Every later read of that variable, even outside any dot expression, behaved as if it were the left side of a member access. I am removing that assignment from SetFirstStmt. In the SDotNode branch, the flag is set only while generating the first operand, and only when its _Type is a value type, because a member of a value type must be called through the variable's address. The flag is cleared right after GenExpr returns. Reference types keep loading the value as before.

For debug builds, the assembly now gets a DebuggableAttribute with Default plus DisableOptimizations, the way the .NET compilers do it. This applies only when Debug is on and Optimize is off, so /optimize still allows JIT optimization. I set it immediately after DefineDynamicAssembly so it is in place before anything else is written to the assembly.

Related changes outside this file: command-line directives now get the source file as their FileName and keep their original case, so Compile no longer strips directives that have a FileName. The tree converter now carries constants and normalizes type names across units. Tests should cover several things. Two units sharing a third should build. A debug build should put its first breakpoint on the exact source line. A struct member call followed by an ordinary read of the same variable should give the correct value. The debug assembly should carry DisableOptimizations only when /optimize is absent.